A passthrough tap session that fails dies silently: nothing reaches the diagnostics or the log, so no one can tell why a connection dropped. An accepted client or a half-opened connection can also leak its socket after a stop or an unexpected error. Failures should be reported and sockets always released.

Today the accept loop hands each inbound client to `Task.Run(() => SessionFromListener(inbound, ct), ct)` and discards the task. Passing `ct` to `Task.Run` means that if the worker is stopped between the accept and the task being scheduled, the delegate never runs. `SessionFromListener` is then never entered and the accepted client is never disposed. Any exception the session throws also goes unobserved, so it never reaches `_d` or `_log`. I'll start the task without the token so the session always runs and disposes its client. Inside it, I'll await the session and catch exceptions, filtered on `!ct.IsCancellationRequested` so a normal stop isn't reported. A real failure goes to `_d.Error` and to `_log.LogWarning` with the tap name. The loop still does not await the task, so it keeps accepting.

The connect helper already handles its expected failure: it records a diag "error" event and returns null. Any other exception, cancellation included, propagates while still holding `c`. A catch-all that disposes `c` and rethrows closes that leak without changing what callers see. Tests should cover three cases. A client accepted just before a stop still gets disposed. A session that throws produces an error note. A connect cancelled mid-way leaves no open socket.